The quit-time debug log for the level counter is useless. Its "from variable" part prints the in-memory `levelCounter` a second time, when it should print the value saved in PlayerPrefs. That hides whether the counter was actually persisted before the game quits.

In the quit routine, after `PlayerPrefs.Save()`, three Debug.Log lines compare a script value with its stored counterpart. The experience-points and level-completed lines read back from PlayerPrefs. The level-counter line prints `levelCounter` on both sides, so it always agrees with itself and can never expose a save problem. The fix is to read `PlayerPrefs.GetInt("levelCounterVAriable")` for the second half. I keep the odd capitalisation of that key exactly as written, because the loading code in GameStateScript reads `levelCounter` from the same key. "Correcting" the spelling in only one place would make the log read a key that nothing writes, and it would print 0.

GameStateScript's startup log has the same copy-paste mistake, so I am fixing it in the same way so the two messages can be compared. Game behaviour changes only where ghostLevel7Behave now destroys the colliding object; the rest only affects logging. To check it, save a known counter, quit, and confirm that the "from variable" value matches the persisted one.